The managed display-resolution wrapper converts the native list of per-display resolutions into the capture-side list in a cluttered way. It uses pre-declared nulls, a redundant cast to the same type, an intermediate variable and names like `dri` and `x`. Tidy it so the conversion reads clearly, with behaviour unchanged.

Today the method in DisplayResolutionManagerManaged declares three locals up front, all set to null. These are `dri`, `enumParam` and `enumValue`. It passes `dri` as the out argument to `GetDisplayResolutions`. Inside the loop it casts each element `as MetaWebEx.DisplayResolutions`, which is already the element type, so the cast does nothing. It then stores the result of `Module1.DisplayResolutions_MWE2Capture` in a temporary before adding it. None of that changes what runs. It only hides a simple map-and-add. I want the out list renamed to `mweResolutionsPerDisplay` and the loop variable to `mweDisplayResolutions`, with the conversion result added directly to `resolutionsPerDisplay`.

Behaviour has to stay exactly the same. The early return when `_displayResolutionManager` is null stays. `resolutionsPerDisplay` is still only given a fresh list on success. The keep-alive step after the loop stays where it is. I could rewrite the loop as a LINQ projection, but an explicit loop keeps the existing comment about item-by-item copying accurate. It also avoids adding an import. Since nothing observable changes, an existing test that checks per-display conversion should be enough. It should also confirm the out list is untouched when the native call fails.